The log viewer mangles full paths that contain no drive colon. A rooted name such as a Unix-style path under Mono or a network share path gets glued onto the log directory, so the file is not found. Any full path should be used as given, and only bare or relative names should resolve against the folder of Log.LogPath. Line numbers shown in the viewer should also stay continuous when a log is read in several batches.

Today the viewer decides whether a name is relative by checking `sFileName.Contains(":")`. It does this in the full read, in the partial read, and in `ReadLogFileSmartWay`. That check only works for Windows drive paths. A rooted path with no colon, like one built from `Path.GetTempPath()` under Mono or a UNC share path, is wrongly treated as relative. It gets prefixed with `Path.GetDirectoryName(Log.LogPath) + "\\"`. `Path.IsPathRooted` is the check that actually asks the question we mean, so I'll use it in all three places. The same colon check exists in the log-reading helper, so that needs the same fix. The comment on `ReadLogFileSmartWay` should say "not a full path" instead of talking about a drive colon.

`ReadLogCallBackForPartial` shifts each incoming row by the number of lines already held. That is only right if every batch is numbered from 1. The reader resets its counter at the start of each call but probably not after each callback batch. If so, later batches within one call get offset twice, so `rowNumber` has to go back to 0 after each `toCall`. The reader should also build each item with `new RawListItem()`. The callback's doc should then describe items numbered from one per batch, renumbered in place, not copies of a struct. Tests should cover two things. A rooted temp path with no colon must open the right file. A file large enough to span several batches must give row numbers 1..N with no gaps or jumps.